In the manager theme-settings controller, the local that holds the client's If-None-Match value is named `checksum`. It sits right next to `chksum`, the tag the server computes, so the line that decides whether to send 304 compares two names that look almost the same. This makes the conditional-GET logic easy to misread and easy to break in later edits. Rename the variable so it clearly names what it holds, in both the collection and single-item endpoints. Behaviour must not change.

Both `GetAllThemeSettings` and `GetThemeSettings` start with a local called `checksum`. It is set from the first If-None-Match header value when the header is present and stays null otherwise. Later each method compares it with `chksum`, the tag computed over the response body, and returns `StatusCode(304)` on a match, or the result if they differ. The logic is fine, but `chksum == checksum` reads as if it compares a value with itself. A reader can't tell which side came from the client without tracing back. The comment in the collection method also says "the checksum stays null", which names the wrong side.

I'll rename the header-derived local to `ifNoneMatch`, after the header it comes from. I'll fix the comment to match and update both 304 comparisons. I considered renaming `chksum` instead, but that is the server-computed value and its name is reasonable. The ambiguity comes from calling the client's value a checksum. The related MediaAPI controllers get a similar cleanup of their `modifiedSince` locals, which are renamed to `clientChecksum`. There the name wasn't just confusing but wrong, since the value is an ETag, not a date.

Nothing about the comparison should change. Only the first header value is used, and a missing header still leaves the local null, which never equals a computed tag. It is still a raw string comparison. Tests can stay as they are, but they should pin the behaviour that must survive. Each endpoint returns 304 when If-None-Match equals the ETag of the same body. It returns the full body when the header is absent or differs. The collection tag and the single-item tag for the same theme differ.